On the add-sale page, products that have no barcode cause trouble. Scanning or adding two different barcode-less products merges them into one receipt line. Repricing the receipt can crash when a line has no barcode. If loading the list of active warehouses fails, the page gives the user no message. Barcode-less products should each get their own line, repricing should not crash, and warehouse loading errors should be shown to the user.

AddProductToReceipt looks for an existing receipt line by comparing x.Barcode with product.barcode. When the product has no barcode, every other barcode-less line with the same null or empty value matches. Different products then pile into one line. The repricing loop calls _index.TryGetValue(item.Barcode, …) on every item. With a null barcode, a dictionary lookup throws, so that needs a null guard before the lookup. Such items keep their old price, as the comment already says for unknown barcodes. For the matching, I still key on the main barcode when there is one, because that is what lets scans by articul or Ozon code land on the same line. Only when product.barcode is null or empty do I fall back to matching by stock row, comparing ReceiptItem.OstatokId with product.id. I assume OstatokId is set from product.id when a new ReceiptItem is created; that still needs a check.

LoadSklady awaits ActiveSkladySvechReading with no handling. It is probably called from an async void path, so an exception is either unhandled or silently lost. I wrap it in try/catch and show ex.Message through DisplayAlertAsync, the same way this page already shows messages to the user.

Tests should check three things. Two barcode-less products with different ids should give two lines. Adding the same barcode-less product twice should give one line. Repricing a receipt that holds a null-barcode item should not throw and should leave that item's price as it was.